Picking the simplified Kendo UI MVC template does not produce a working project. The chosen inner template is never unfolded into the destination, and the collected wizard data is never applied. Solution-opened handling, switched off during generation, also stays off afterwards. Both templates should yield a configured project and leave that handling back on.

RunStarted in this wizard collects the user's choices and the template details: projectTemplateName, language, targetFramework, destination and projectName. Nothing then acts on them once the run ends. No inner template is unfolded, the projectConfigurator never runs, and SolutionEventsSynchtonizer keeps ShouldHandleSoulutionOpenedEvent false. I'll add a RunFinished override that works the way the MVC 4 full-template wizard does. It asks Solution2 for the inner template path, passes the target framework as a $targetframeworkversion$ parameter to AddFromTemplate, and fetches the generated project through GetProject. The project is configured only when that returns something. The flag reset goes in a finally block so it is restored even if unfolding fails.

A test should run the simplified template against an MVC 4 distribution. It should check that the new project exists and carries the right Kendo version. It should also check that the solution-opened flag ends up true afterwards.